Across the graphics code, local variables carry throwaway names like R, PS, PTS, y, N, ef and sngTemp. These say nothing about what the variable holds. The same name R stands for a cloned ellipse, an array of snap points and a boolean "intersection found" flag. A constant name is also misspelled. Reading the shape classes and the selection tool is harder than it needs to be. I want these locals, and the misspelled constant, to have descriptive names that are consistent across files. Nothing the code does should change.

In the ellipse class, three methods use a local called R for unrelated things. Clone builds a new esgEllipse, calls Copy(this) and returns it. SnapPoints fills a four-element esgPoint array from handles 2, 4, 6 and 8. Intersect keeps a boolean that is set true on each branch that finds an intersection and returned at the end. Sibling classes have the same habit: PS and PTS in other SnapPoints overrides, R in the polygon's Clone and CloneGeometry, and R, N and TempPoint in PointOnHandle. Nothing is broken. The names are just uninformative, and in PointOnHandle they mislead. A variable called WorldHandle actually holds a view-space point, because it is the result of TransWorldToView.

I'll rename by role. The clone becomes newEllipse. The SnapPoints arrays become Points, matching the other SnapPoints overrides. The Intersect flag becomes Found, since every assignment marks an intersection. I considered returning from each branch directly in Intersect. I rejected that because the method sorts point1 and point2 against the line start before returning, and early returns would skip that step. So a single flag returned at the end stays.

Edge cases are only about scope and collisions. In the polygon, newPolygon must not clash with the inherited Points member, which CloneGeometry reads as Points.ToArray(). That is why the polygon's clone gets newPolygon rather than a generic name. In SnapPoints, a local named Points could shadow a base-class member of the same name. I still need to check whether any class that uses that local also has one. Renaming the misspelled constant to SCALE_DIMENSION touches both of its uses in the layer class. It is private, so nothing outside that class should depend on it, though I'll search the project to be sure. The public AddDimenstion methods keep their spelling, because callers use that name.

No behaviour changes, so tests only need to confirm that outputs are unchanged. An ellipse clone should be a distinct object with equal geometry. SnapPoints should return handles 2, 4, 6 and 8 in that order. Intersect should return true, with the points ordered from the line start, for a vertical line through the ellipse, a secant and a tangent, and false for a line that misses. The existing build and suite passing covers the rest.